In HouseGenerator, some local variables have meaningless names. The mesh-list helper returns an array called list2, and the building routine stores its random floor count in h2. Both should get names that say what they hold so the generation code is easier to read and maintain. Behaviour must not change.

The helper that compacts a mesh array scans list until it hits a null entry. It then copies the first i meshes into a new array named list2 and returns that. In the building routine, h2 holds the value of Random.Range(floorMin, floorMax + 1). It drives the floor-stacking loop, and a check on it later forces the roof range down to 3 when it is below 1. The names list2 and h2 say nothing about their purpose. h2 is especially easy to confuse with the nearby h, which is used in the pos.y offset.

I'm renaming list2 to result and h2 to floors. These are purely local renames. Each must be applied at every use in its own scope: the allocation, the copy loop and the return for result, and the loop bound and the roof-range condition for floors. Anything deeper, such as restructuring the copy loop or inlining the random call, would risk changing behaviour. Since nothing observable changes, a test only needs to confirm that generated houses stay identical for a fixed random seed.